The world tests each keep their own copies of "act like a player" helpers. The run suite has a private routine for walking up to an interactible and pressing E, and it calls a separate run-specific helper class for exits, walking and clearing encounters. The boss and menu suites have their own equivalents. These helpers overlap and drift apart in small ways, such as how long a key is held and how long the test waits afterwards. I want one shared set of player actions that every suite uses, so the same gesture behaves the same way in every test and new tests don't copy it again.

In the run tests today, a private `Interact(Interactible)` moves the player to the target's position plus `Vector3.back`. It runs the host for 0.2 s, presses E, runs 0.1 s, releases E, and runs another 0.5 s. Reaching and leaving levels go through `RunStart.WalkInto`, `RunStart.Exit` with a predicate on the exit's option, and `RunStart.Clear` for an encounter. The boss tests call a parallel `BossesStart`. The menu tests have their own `Hold` and a `Label` that forwards to `MenusStart`. That gives three small helper homes plus local duplicates, all describing the same thing: a player pressing keys and walking into things on the scene that `GameScene` builds.

The underlying need is consolidation. There is now a single static `Play` class holding these actions. It has the key helpers `Hold`, `Press` and `Tap`, plus `Aim`, `Hit`, `Interact`, and the exit and walking helpers. The run suite should call it and drop its own copies. I'll replace the local `Interact` with `Play.Interact(player, target)` and turn every `RunStart.` prefix into `Play.`. This applies in `Enter<T>`, in the shop and sacrifice test, and in the encounter test, where the exit is found, walked into and cleared, and where the final walk goes to the first exit with a non-null `Option`. I'm qualifying the calls with the class name rather than adding a `using static`. The menu suite imports it statically because it leans on bare key helpers. Here the qualifier reads better next to `scene` and `player`, and it avoids the class name colliding with anything local.

One alternative the code suggests is to keep `Interact` as a thin local wrapper that forwards to the shared one. That keeps every call site untouched, but it leaves a second name for the same action, which is the drift I'm trying to remove. Another is to keep `RunStart` as a facade. That preserves the split per suite for no benefit once the boss and menu suites have moved too.

The main edge case is timing. The shared `Interact` uses `Press(Key.E)`, which holds E for 0.1 s and then runs 0.1 s more, and only then waits 0.5 s. Compared with the old helper, the test now waits an extra 0.1 s after the release. Nothing in these tests races that window. The assertions check currency, max health and `CanInteract` results after the interaction settles, so a slightly longer wait should only make them steadier. The position offset and the 0.2 s approach are the same as before, so the player still stands where the pedestal's interaction range expects.

What else has to change: the bodies of `WalkInto`, `Exit` and `Clear` need to live in `Play` with the same signatures taking `scene` and `player`. The run-specific helper class then probably goes away, along with `BossesStart` and `MenusStart`, once their callers are moved. I still need to check that nothing else references them. The menu suite's old `Hold` ran 0.1 s after releasing. The shared `Hold` does not, so those call sites map to `Press`, which keeps that trailing wait.

For testing, the existing assertions are the pin. The sacrifice test must still lower max health by 20 and leave 500 currency. Buying from the first pedestal must still subtract `CurrentCost` and switch the pedestal to `NoAlreadyInteracting`. A reroll must still charge `RerollCost` and reopen the pedestal. In the encounter test, the treasure reward must still add its amount, and walking into the next exit must still restore `HealthBackPerNode`. If all of these pass unchanged through the shared helpers, the consolidation hasn't shifted behaviour.